In BaseKioskPageViewModel, the two kiosk config getters (appearance and app config) each store the awaited blob-service result in a throwaway local just to return it on the next line. This adds noise and reads inconsistently with the other early-return path in the appearance getter. The getters should return the awaited call directly, with no change in behaviour.

Right now the appearance getter awaits KioskConfigBlobService.GetKioskAppearanceConfigAsync with KioskLaunchContext.AppearanceMode, assigns the result to a local named appearance, and returns it. GetKioskAppConfigAsync does the same with appConfig. The early branch above already returns KioskAppearanceConfig.CreateDefault(EKioskAppearanceMode.Layout1) straight, so the locals serve no purpose: nobody logs, inspects or transforms them. This is purely a readability cleanup.

I keep the async/await and do not drop to returning the Task directly. Eliding await would change how exceptions surface and how the async method is built, and the appearance getter is async for its early path anyway. Using "return await" keeps the semantics identical: the same argument passed, the same result returned, the same exception propagation. Nothing else needs to change, since the signatures stay the same. Existing tests, if any, should still pass. At most a test could check that each getter returns exactly what the blob service gives back.